In the device code, telemetry is sent to the wheel when the output is the rendered screen. It should be sent when the output is telemetry only, where the wheel draws its own display from the values. Today a telemetry-only wheel gets no values. Wheel button presses arriving over USB are also not reported to SimHub. The device page also needs a clear title covering link, telemetry and screen status.

In the tick path, when the device is not holding, it clears _holdLogged and calls _transport.SendTelemetry(_telemetry.Values) only if newValue is set and DisplaySettings.OutputMode equals OutputMode.RenderedScreen. That is backwards. In rendered-screen mode the wheel receives finished frames, so telemetry values do nothing there. In telemetry-only mode the wheel renders from those values, and it gets none. I'm flipping the check to OutputMode.TelemetryOnly and fixing the comment to match. The preview UI already says rows are "Only sent in wheel display mode." and now refers to OutputMode.TelemetryOnly from the Settings namespace, so the device and the UI agree. I keep the newValue gate, so unchanged values still aren't resent.

In the constructor I also subscribe ReportButton to _usb.ButtonStateReceived, next to the other handlers, so that button input from the wheel reaches the host. I still need to check that ReportButton's signature matches the event. I add a CompositeLabel constant for the device page title. Tests should check that telemetry goes out only in telemetry-only mode, that frames go out in rendered-screen mode, and that an injected button message raises an input press on the host.